Several methods in the world kaiju view class carry local variable names that say nothing, such as `original`, `num`, `componentsInChildren` and `localRotation`. Some also hold a value in a temporary that is used exactly once. This makes the prefab instantiation, the random animation choice, the rotation update and the material tinting harder to read than they need to be. The methods should read clearly, with names that state what each value is and no throwaway temporaries. Their runtime behaviour must stay exactly the same: the same prefab, the same animation picks, the same rotation, the same renderers processed.

Right now `WorldKaiju` gets the garrison prefab from `worldEntityMappingService.GetPrefab`, stores it in a local called `original`, asserts on it and instantiates it. The burying and unearthing paths each store `UnityEngine.Random.Range(0, 2)` in `num` and compare it to zero. `Update3DRotation` converts `WorldOrientation` into a `localRotation` temporary and then assigns it. `UpdateMaterial` collects `Renderer` components into `componentsInChildren` and loops over them. None of this is wrong. The names are just generic, and the temporaries add nothing, so a reader has to trace each one to learn what it holds.

My plan is a readability pass only. I'll rename `original` to `prefab`, because the value is the prefab and not some original object. I'll rename `componentsInChildren` to `renderers`, which says what the array contains. The two `num` locals and `localRotation` are each read once, right where they are set, so I'll fold them into the expression that uses them. I could rename `num` instead, but a name like `variant` still leaves one line of indirection for a value used once. Inlining the `Range(0, 2) == 0` check keeps it next to the existing comment, which says integer `Range` excludes the upper bound. The same kind of renaming of `service` and `service1` to role-based names is happening in the decal code. That shows the style I'm following, and it needs nothing from this file.

Behaviour has to stay identical. In the animation branches, inlining moves `Random.Range` into the `if` condition, but it still runs once per call, at the same point, with the same arguments. So the random sequence and the 50/50 choice between variant 0 and variant 1 do not change. The rotation assignment still evaluates `ToQuaternion()` once after `WorldOrientation` is updated. In `UpdateMaterial`, `GetComponentsInChildren<Renderer>(true)` keeps its `true` argument, so inactive children are still included, and the null check and index loop stay as they are. The `Diagnostics.Assert` on the prefab still comes before `Instantiate`.

Every renamed local is scoped to its method, so nothing outside the class depends on these names. I still need to check each method body for any later use of `original`, `componentsInChildren` or `num` so no stale reference is left. Within `UpdateMaterial`, that means every `componentsInChildren[i]` access becomes `renderers[i]`.

There is no new logic to test. What should stay pinned down is the current behaviour. A kaiju view should still instantiate a non-null garrison instance parented under the entity. The bury and unearth calls should still play one of the two variants in their state-machine layers. Orientation changes should still reach `transform.localRotation`. The empire colour should still be applied to materials on every child renderer, including inactive ones. A compile plus a smoke check in a scene with a kaiju probably covers it.